The alliance attribute stat panel breaks on some rows. If a row's value is a fractional float or a non-numeric string, the panel throws instead of showing it. A row with no "#n" format suffix also takes the previous row's format. Each row should display correctly on its own.

Inside the loop over the stat keys, tempNum is declared outside the loop. It is set only when tempKey contains "#", so a row without the suffix keeps whatever format the previous row picked. After the value is chosen, int.Parse(tempKey) runs without any guard. A fractional float or any non-numeric string throws, which aborts building the rest of the panel. I reset tempNum to 0 at the start of each matched row, so a row with no suffix falls into the plain-integer path.

For parsing, I switch to int.TryParse. When it fails, I write tempKey straight into the row's lbl_Num label and continue to the next row. That skips the format branches, which only make sense for integers. I prefer this over parsing as float and rounding, because the raw string keeps both fractions and text exactly as given. A test should pin three cases. A row without "#" after a formatted row shows a plain integer. A fractional value shows verbatim. A non-numeric value shows verbatim without throwing, and the later rows still fill in.